The payment disbursement details dialog calls GetUserPaymentDisbursement with an out argument. The LinkedPOS client API now takes these result holders by ref, as other callers such as GetRestuDepartments and GetUserRole do. This call site needs to match the current signature so the project builds and the disbursement grid loads again.

Right now the dialog declares loRetValue as null and passes it to GetUserPaymentDisbursement with out, using m_UserPayment.UserPaymentDisbursementIdPK. Only when the return code is Exceptions.enReturnCode.Normal does it append the fetched details to the caller's object, which printing reuses. The cause is the API shape: the LinkedPOS client methods that fill a result object now take it by ref. Sibling call sites like GetRestuDepartments, GetRestuDepartmentItems, GetUserRolesList and GetUserRole are moving from out to ref for the same reason. So this out argument no longer matches and the call fails to compile.

The fix is to change the modifier to ref and leave everything else alone. loRetValue already starts as null, so it is definitely assigned, which ref requires. I keep the Normal check and the append-to-caller behaviour. When the call returns something other than Normal, the grid stays empty (not even a total row) while the header fields still show. A test should check that the rows appear on Normal, that they are the same list used for printing, and that a non-Normal result gives an empty grid.